The angle distribution routine and some neighbouring code carry redundant noise, such as needless casts, that clutters the code and draws analyzer hints. The code should be tidied so it reads cleanly. The computed angles must come out exactly as they do today.

The routine fills `resultado` with `quantidade` angles starting at `anguloInicial`. With `espacamentoIgual` it steps by `anguloTotal / quantidade`; otherwise it steps by `anguloTotal / (quantidade - 1)`, so the last angle lands on the end of the range. Both branches cast the integer divisor to double. If `anguloTotal` is a double, which is probably the case, C# already promotes the int divisor and the cast does nothing. I need to confirm its declared type first. If it were an int, dropping the cast would turn this into integer division and silently truncate the step.

The `quantidade > 1` guard stays. It keeps `quantidade - 1` from being zero, so a single angle gets step 0 and an empty array stays empty. A test should check a non-integral step, for example 100 split over 7 in both modes, to prove there is no truncation. It should also cover the `quantidade` 1 and 0 cases.